Transferring a tag from one open map to another does nothing useful yet. The transfer window asks for confirmation, then neither copies anything nor closes. I want Yes to copy the tag's meta into the destination map, with its internal pointers rebased. Afterwards the destination map's tag tree should list the new tag and select it, so the user can see and edit the result at once.

The transfer form will copy the meta and call the destination's tag-adding routine, which returns the new Tag. The destination window then has to reflect that tag. Its tv1 tree is built from map.tags.LoadTagsIntoTreenodes, and that probably groups by map.tags.tagTypes. A transferred tag may bring a type the map never had, so I add that type to tagTypes and re-sort it. Then I clear and rebuild the root's children rather than patching one node in, because the grouping depends on sortTagsBy. To select the tag I walk the tree by node text. When sorting by TagType the path is type then path. Otherwise it is the path with ".type" appended, split on backslashes. If a level doesn't match, the walk stays at the deepest node it found and tries the next name there, so selection lands near the tag instead of failing.

In the BSP struct reading, translation is the stored pointer minus bspMagic. A struct node whose result is negative has no real data. I mark such a node as not Enabled, matching how its children are only read when it has chunks. A test should transfer a tag of a type absent from the destination, under both sort modes, and check that it appears and is selected.